The static members of the Typing class that the kind and type checkers dispatch to have opaque names like x_4705_6, x_4712_8 and x_4724_8. A reader of the kind-checking dispatcher cannot tell which rule handles the base case, the product-over-kind case or the product-over-type case without chasing definitions. The comments already describe the rules by these opaque names, which makes them no clearer. The rule members should have descriptive names that say what each one checks, so the checker stays reviewable. Its behaviour and the order of curried arguments must not change.

The kind checker branches on the kind it receives. For Terms.K_Base it takes the basekind payload and applies Typing.x_4705_6 to the fix5 bundle x_4736, then to the payload, the inductives, the free-variable bindings and so on. For Terms.K_ProdK it applies Typing.x_4712_8 to the bundle, then to the name and the two component kinds. For Terms.K_ProdT it uses Typing.x_4724_8 with the name, type and body kind. The logic is sound. The problem is only the names: nothing in x_4705_6 says "base kind rule", and the comments repeat those names, so they tell a reader nothing.

I'll rename the three members to checkBaseKind, checkKindProductOverKind and checkKindProductOverType, and update both the call sites and the comments that cite them. I'm renaming rather than adding descriptive aliases that forward to the old members. Aliases would leave two names for each rule, and the old opaque ones would keep spreading. The related files get the same treatment: the type-kinding dispatcher's rules become kindOfBoundTypeVar, kindOfFreeTypeVar, kindOfUnitType, kindOfInductiveType, kindOfTypeValueApp, kindOfTypeApp and kindOfProductType, and the top-level entry points become topLevelCheckKind and topLevelKindOfType. Every definition and every reference has to move together, or the partial class won't compile. I still need to search the whole project for any remaining uses of the old identifiers.

The main risk in touching these lines is the curried argument order. prodKFirst and prodKSecond share the type Terms.kind, and swapping them would compile silently, so I'll leave every Invoke chain exactly as it is and change only the member names. Since behaviour should not change, the existing tests are the main guard. A useful addition is one case per kind form (base, product over kind, product over type) whose checked result distinguishes the component order. That would catch an accidental swap.